The test that opens the optimisation results window from the "Wyniki" button assumes that whatever window appears is FormularzWynikiOpytmalizacji. If another window opens, such as a message box, the test fails with a cast error that says nothing useful. The test should also confirm that the expected window actually opened, by checking its title, and it should close the form cleanly.

Right now the OdpowiedzNaOkno callback casts the window straight to FormularzWynikiOpytmalizacji and reads the LV_Ulepszenia rows. When some other window turns up, for example an error message from the results calculation, the cast throws inside the callback. That hides the real cause, and the window might not get closed. I'll record okno.Text first, read the rows only when the window really is that form, and still close the window in every case. After the form is closed I'll assert that the title equals Stale.NazwaProgramu plus " - wyniki optymalizacji". A wrong dialog then shows up as a clear mismatch on the title instead of an InvalidCastException. Checking the type on its own would pass silently and leave wiersze null, so the title assertion is what actually pins the behaviour down.

Before closing the form I also unsubscribe: kontroler.OdsubskrybujSieOdKontrolek() and form.OdsubskrybujSieOdWlasciwosci(). That should stop the controller and the property bindings from reacting while the form is torn down. It probably matches how the application itself closes this form, but I still need to check that. The later assertions on the UsprawnieniaCO variants stay the same.